The production order view should keep building and rendering as it does now, with the business logo and base-currency setup, while new business features such as inventory write-offs, intangible assets and the inventory profit margin report are added. Its short type and namespace references risk resolving to the wrong thing once those features exist, and that must not break it.

Inside the ProductionOrders namespace, the view calls BaseCurrency.GetBaseCurrency(Objects, FileID.Value) by its bare name. It builds the logo URL with the relative path Businesses.Business.Settings.Logo.BusinessLogo. C# resolves both names by searching outward through the enclosing namespaces and the using directives. Adding new namespaces and types under ManagerServer.HttpHandlers.Businesses.Business can therefore change what these names bind to, or make them ambiguous. I still need to check exactly which new name collides. Probably something named BaseCurrency, or a nearer Businesses, now appears on the lookup path.

Renaming the new types would be intrusive, and adding using aliases scatters the fix. I would rather fully qualify these two references, as Manager.Query.BaseCurrency and ManagerServer.HttpHandlers.Businesses.Business.Settings.Logo.BusinessLogo. That pins them regardless of later additions and leaves behaviour unchanged. Other views that use the same short forms probably need the same treatment. The real test is that the project compiles. It is also worth a check that the production order view still shows the logo and uses the base currency.